Code across the solution still calls the list helpers through `NORMETOList`, for example in the HL7 field-value search, the HL7 message builder, the Insight3 field paste and page logging, and `MedComp` billing. We want every one of these call sites to use the `ValneVo` helper class instead, so the project has a single name for these utilities. The result should behave exactly as it does now: same checks, same sorting, same search results and same return values. Nothing that callers see should change apart from the class name they go through.

In `searchForFieldValue`, the method first returns false when `fieldArr` is null or empty, using `NORMETOArray`. It then checks `fieldValueList` with `NORMETOList.NotNullOrEmpty`. Next it sorts the stored list in place by `CompareFieldName` and pulls every match with `SearchList_GetAllMatching` using the same comparer. When `segIndex` has a value, it narrows the result by `CompareSegIndex`. When `fieldArr` has one element and `index` has a value, it narrows again by `CompareIndex`. Each step returns false as soon as the list is empty. At the end it reports whether `matchingFieldValueList` is non-empty.

The need is the naming, not the logic. These helpers should be reached through `ValneVo`, so each `NORMETOList` call becomes the same call on `ValneVo`. I keep `NORMETOArray` as it is, because it is a separate helper. One alternative is a using alias, or a small `NORMETOList` class that forwards to `ValneVo`. I reject both: they would keep two names alive and hide which class is really called. A direct rename at each call site is clearer.

The behaviour must not move at all. The in-place sort still reorders `fieldValueList`, as the comment says. Each filter still sorts with the comparer it then searches with, which the binary-style matching search probably depends on. The final return still counts items the caller's list already held. I still need to confirm that `ValneVo` has matching signatures: the `ref` list parameters, generic inference for calls without explicit type arguments, and the comparer types. The same edit applies to the HL7 message builder, which also drops the `NORMETO_Code` and `normeto.libs.Creators` usings there, and to the Insight3 paste and page-logging code. In `MedComp`, the reflection interface also moves to `IxdeLor.I_ObjectReflection`. Other files probably need the same treatment, so I will search the solution for any remaining `NORMETOList` references.

A test should pin the search results down. It should cover a field name alone, a field name with a segment index, and a single-element array with an index. It should check that an empty or null `fieldValueList` returns false, and that a non-empty caller list does not make the method return true when the search finds no matches. The main check is that the solution builds with no references to `NORMETOList` left.